When a channel's value is set to the value it already holds, the setter still stores it again and, if synchronizing, hands it on to every mark. Each mark's glue then sets it back here, causing needless re-entrant work. Setting an unchanged value should change nothing.

Today the setter behind the channel indexer throws on a null channel, returns early when the channel has no state values, and otherwise writes the value into `values` unconditionally. When `synchronizeMarks` is set, it then pushes the value to all marks. The marks' glues write the value back into this store. That round trip re-enters the setter with the same value and starts the push to all marks again. The loop is probably cut only by whatever the glues themselves check, so in the animation editor a typed key value can bounce around or retrigger work.

I want an equality check before the write. If `values` already holds an entry that `Equals` the incoming value, I return before storing or synchronizing. I use object `Equals` so that boxed numbers compare by value. A channel with no entry yet still stores and syncs, including when the first value is null. I also reword the indexer's summary to say that only setting another value hands it on.

A test should drive the editor's Pos and Val fields on an animated Arrange property. It should check that the keys and the node's value come out right without any runaway re-sets. A setup helper and a text-entry helper make that easy to reuse.